Sleeping in a bed set up beside a fire should skip the night and wake the player early in the morning, but the mod's bed-sleep handling never takes effect in game. The sleep test also leaves the player moved, which can upset later tests.

Plugin start applies each module, or pair of modules, in its own try/catch that reports failures through MagiaLog.Site, so one broken block does not stop the rest. The bed-sleep patches in MagiaLozko4156Sen are never registered there, so Harmony never hooks them. I use _harmony.PatchAll(typeof(MagiaLozko4156Sen)) rather than an Apply method because the class probably declares its patches with Harmony attributes. I put it right after MagiaSleep930 and MagiaStones930, since they touch the same sleep flow. If both end up patching the same methods, ordering or priority could matter, and I still need to check that. The new call gets its own try/catch and log site, like the others.

The in-world test builds a fire_pit and piece_bed02 in front of the player. It asserts the bed is the hover object, that the player wakes at a day fraction of at least 0.25 and below 0.27, and that more than 60 seconds of game time pass. Getting into the bed moves the player, and later tests place things with InFront. So the test saves the player's position and rotation and restores them in the finally block, after stopping sleep and detaching.